Cropping a scan and keeping only the selected points should add the result to the project as a new scan in the same list as the original. The existing test only covers raw and align scans. Change maps are not covered, and nothing checks that per-point thickness survives the crop. A cropped change map could land in the wrong list, raise the wrong list-changed event, or lose its thickness values without any test failing. The test should cover all three scan kinds and confirm that thickness is kept after the project is reopened.

The theory `ACropIsAddedAsANewScanOfTheSameKind` takes a bool `isAlignData`. It imports a three-point file with seven columns and crops it to two points. It then checks that `AddCroppedScan` fails when the project is locked, when the scan is foreign, or when the point set is empty. After a successful add it expects exactly one change event and a reloaded list named "wall" and "wall (cropped)" with intensities 10 and 20. The counter weights the expected event as 1 and the unexpected one as 10, so a total of 1 means the right event fired once. That trick only works for two lists. `ChangeMaps` and `ChangeDataListChanged` are a third case it cannot express.

I'll change the parameter to a string kind: "raw", "align" or "change". Each event handler appends its own name to a string. Then an empty string proves nothing fired for the rejected calls, and equality with `kind` proves exactly one event, the right one, fired for the real crop. A duplicate such as "rawraw" or a stray event also fails, and the failure message says which event fired. That is clearer than decoding a numeric sum.

`ImportScan` only distinguishes raw from align through its bool. So for "change" I import as raw, take the scan out of `RawData` and put it into `ChangeMaps` before loading. This assumes `AddCroppedScan` finds the source by its list membership. Whether it does, and whether it then saves and fires `ChangeDataListChanged`, still needs a look in the project code. If it doesn't, this test is where that shows up.

Thickness needs points that carry displacement data. I'll widen each line of the sample file to eleven columns, with 0.1 in the positions that should yield a thickness of 0.1. After reloading the cropped scan, every point is cast to `IDisplacedPoint` and `GetThickness()` is compared to 0.1 with six-digit precision, which allows for float round-trip through the written file. Intensities stay 10 and 20, so the existing intensity check is unchanged.

The thickness check runs for all three kinds, not just "change". It relies on the loader producing displaced points whenever the extra columns are present, and on raw import accepting the wider format. Both are probably true but should be confirmed, because otherwise the cast throws for raw and align. Beyond that, the test pins down the target list, the single correct event, the rejection paths with no events, persistence across `LoadProject`, and that the cropped scan keeps its displacement values.